The notes popup is built in a StackLayout named `_adview`, which suggests an advertisement view rather than the notes editor it actually holds. This misleads anyone reading or maintaining the popup code. The container should carry a name matching its purpose, with no change in behavior.

Right now the notes popup code creates a light-gray StackLayout with zero padding and calls it `_adview`. It then adds the notes header, the validation message view, the notes content and the footer holding the delete and save buttons. That container goes into `_popupcontainer`, which `_popupLayout.ShowPopup` displays. The name was probably copied from an ad popup elsewhere. It hides what the layout is for and could get mixed up with real ad code in the same class.

I'm renaming it to `_notesview` and updating every use: the declaration, the four `Children.Add` calls and the add to `_popupcontainer`. It is a local variable inside this block, so nothing outside it refers to it. Renaming is enough; restructuring or extracting a method isn't called for. The child order, padding and background all stay as they are. No test needs to pin anything, apart from checking that the project still compiles and the popup looks the same.